In the measurement export overview rendering, the local holding the overview chart is named `bmp`, although it is a chart control and not a bitmap. That misleads anyone reading or changing the export code. The variable should be named for what it actually is, with behaviour unchanged.

The method takes `control.OverviewSciChart` into a local called `bmp`. It sets that local's width and height, calls `ExportToBitmapSource()` on it, and later, after rendering the control into a `RenderTargetBitmap`, calls `Unload()` and clears its `DataContext`. The name `bmp` suggests a bitmap, and `renderBitmap` nearby really is one. A reader could easily think the sizing or unloading acts on the image rather than on the SciChart surface. I'm renaming the local to `sciChart` so it matches the property it comes from and can't be confused with `renderBitmap`.

This is a purely local rename, so every use in the method has to change together: the sizing, the export call, `Unload`, and the `DataContext` reset. Other changes in the project may touch related export code, but nothing outside this method refers to the local. A behaviour test isn't really needed. The existing export output should stay identical, and the only thing to confirm is that the project still compiles.